When a run ends, the recorded results are off. On a distance run such as the quarter mile, the correction for overshooting the finish between GPS fixes is wrong, so the time and top speed at the line come out wrong. A 0–100 speed run saves the wrong distance covered. A start speed of exactly 1 is not handled like other non-zero start speeds. After the page reappears, the time since the last fix can also be wrong. Times, trap speeds and distances should match what the car actually did, even when GPS fixes are sparse.

When a distance run finishes, the check fires on the first GPS fix at or past EndDistance. So distleft is zero or negative, and it measures how far the car went past the line. The code then turns that overshoot into time, but it gets almost everything wrong. In the constant-speed branch, distleft divided by speed gives a negative number of seconds. The result goes to Stop through (long)timeleft, which treats seconds as milliseconds, so a 0.2 s overshoot becomes 0 ms. In the accelerating branch, acc is computed as lastSpeed minus currentSpeed, so its sign is inverted while the car speeds up. The quadratic mixes a raw km/h or mph value (-currentSpeed) with m/s terms. realTopSpeed divides timeleft by 1000 as if it were milliseconds. The decelerating branch already has the right sign for acc.

The fix is to choose one meaning for timeleft: the positive number of seconds since the car crossed the line. I will derive it from the kinematics. The car is now going v m/s and has changed speed at rate acc. Then overshoot = v·t − acc/2·t². Solving for the smaller root gives t = (v − √(v² + 4·(acc/2)·distleft)) / acc, where distleft is the negative overshoot. The constant-speed case becomes −distleft / v. The speed at the line is the current speed minus acc·t, converted back with 3.6 or 2.23694. I will compute acc as currentSpeed − lastSpeed in both branches, so the if/else on its sign becomes redundant. I will leave that structure alone rather than reshape it. The conversion to Stop becomes timeleft·1000, still truncated. The same edits apply to the km and the imperial branch.

On edge cases: the Math.Abs(currentSpeed − lastSpeed) < 0.1 guard still stops acc from being near zero in the quadratic. Physically, the term under the root is the squared speed at the finish, so it should not go negative. With noisy fixes that is not guaranteed, and the NaN path probably deserves a later look.

The speed-run end has a similar gap. The distance logged when EndSpeed is reached subtracts only acc/2·t² from the driven distance. It leaves out the endSpeed·t term for the distance covered at that speed since then. I will convert Stoptimer.EndSpeed to m/s with the same Unit property check, then subtract both terms. For a 0–100 km/h run in 4 s, the result should land near 55.6 m. Separately, the start interpolation is gated on StartSpeed > 1, which drops a start speed of exactly 1 into the other path. I will make that >= 1.

All of these formulas divide by clock.ElapsedMilliseconds − lastClockMilliseconds. OnAppearing resets and restarts the clock but leaves lastClockMilliseconds at its old value. The first interval after the page reappears can then come out negative or wrong, so lastClockMilliseconds needs to be reset to 0 alongside the clock.

The tests have to make the extrapolation matter. Today, fixes every 100 ms hide the error. The accelerate helper should skip fixes for 0.9 s from a chosen point, so the first fix past the target arrives a few tenths of a second late. For 0–100 km/h, the saved time should still be about 4 s, and EndDistance1 should be near 55.6 m. For the quarter mile at 10 m/s², Timer2Time should stay within about 8.7–9.2 s. The stored EndSpeed2 should be near 200.6 mph, which shows that realTopSpeed now undoes the overshoot instead of reporting the later speed.